A number of source files, mostly the view models under ValvoTec.Core.ViewModel, carry using directives for namespaces they no longer reference. Examples are ValvoTec.Core.Languages, ValvoTec.Core.Services.Factories and ValvoTec.Core.Common. This clutters the headers, triggers IDE/analyzer warnings, and hides the files' real dependencies. The unused imports should be cleaned out without changing behaviour.

In this view model file the header imports ValvoTec.Core.Common, ValvoTec.Core.Languages, ValvoTec.Core.Services.Events, ValvoTec.Core.Services.Factories and ValvoTec.Model.NAudio. Probably nothing in the body resolves through them anymore, which is why the IDE greys them out. The same pattern repeats across many other view models and views. Some, such as ValvoTec.Core.Model, ValvoTec.Core.Models or ValvoTec.Model.Live, may no longer exist at all. I will drop only the directives that are unreferenced. The aliases (DrawingImage, DrawingColor, DrawingBrush, Timer) and the namespaces the code still uses stay put.

The risk is an extension method or a type that is only visible through one of these namespaces. Dropping that import would break the build or silently bind to a different overload. Timer is already aliased, so ambiguity with System.Threading does not change. There is no runtime behaviour to test, so the check is a clean full-solution build with no new errors or ambiguity warnings, plus a quick smoke run of the affected screens.